The co-owner share rebalancing in the allocation dialog only works for up to five co-owners and only when the slider raises the draft's share. With more than five rows it breaks, and when the slider lowers the draft's share the others are never raised, so the total does not come back to 100. Shares should always rebalance to exactly 100 for any number of co-owners, in both directions.

DistributePercent builds a fixed int[5] Qty array and fills it from shares. It treats the draft's row, Sonobun, specially, and sets Sum from refJaego.Value. When Sum exceeds 100 it walks round-robin, lowering the others by 1 and wrapping at index 4. The doc comment even admits the five-entry limit. Two things are wrong. Any shares list longer than five overruns Qty, and the wrap at 4 would skip later rows anyway. Also, nothing handles Sum below 100, so lowering the slider leaves the total short. I'll size Qty to shares.Count and wrap at shares.Count - 1. I'll add a matching branch for Sum < 100 that raises the non-draft slots one at a time until Change reaches 100 - Sum. The draft slot is overwritten with the slider value afterwards, which is why both loops skip Sonobun.

There are edge cases. The raising branch has no upper cap, which is fine because the deficit is bounded. If the draft is the only row, the loop never increments Change and spins forever. The lowering branch has a similar risk once everyone is at 1. Both cases still need a look. Tests should cover more than five co-owners in both directions, a total of exactly 100, and a slider decrease, and they should check the final sum and the per-row distribution.